The saying list page needs to work from its view model. Tapping a saying should open its details, and a delete action on a row should remove that post from the site. Today the page cannot hook the tap handler, and there is no delete command a row can bind to.

Right now ItemsViewModel sets up LoadItemsCommand and ItemTapped. It has a DeletePost method that works on a deleteItem field. Nothing from the view sets that field and then calls the method. The handler list_ItemTapped pushes PostDetails modally, but it is private, so the code-behind of ItemsPage cannot attach `list.ItemTapped += _viewModel.list_ItemTapped`. That is why I make list_ItemTapped public. I keep the view wiring in the page's constructor rather than moving navigation logic into the page.

For delete I add a command, DeleteJobsiteCommand, typed on WPPostModel. A context action can bind to it with the row as its parameter. The command stores the item in deleteItem and awaits the existing DeletePost, so the single delete path stays in one place. I probably need to declare the command property elsewhere in the class. I also need to check how DeletePost handles a null deleteItem. Tests should cover two things: tapping a row opens that post's details, and deleting a row removes it from the site and from the list.